The post-processing plug-in only works when the Risk of Options menu mod is installed. Players who don't use that mod can't load it at all, even though the menu is only a convenience for changing settings in game. The plug-in should treat the options menu as optional. When the menu is present, the settings pages and options should appear as they do now. When it is absent, the plug-in should still load, read its config file and apply the look (strength included), just without any in-game settings pages.

Right now Awake loads the icon sprite and then calls ModSettingsManager.SetModIcon straight away, once for the main page and once for each section: AO, AA, AE, Bloom, CA, CG, DOF, G, LD and V. Later it registers options on those pages the same way. Nothing in that path checks whether the options menu is loaded. If the RiskOfOptions assembly is missing, the first touch of its types fails, Awake never finishes, and the config binding, profile setup and hooks never happen.

I want to keep the menu behaviour exactly as it is when the mod is installed and skip it otherwise. The loader already records loaded plug-ins in Chainloader.PluginInfos, so checking for "com.rune580.riskofoptions" there is the natural test. Wrapping the calls in that check inside Awake is not enough, though. The runtime may resolve RiskOfOptions types when it compiles Awake itself, before the check ever runs. So I'll move all icon registration into its own method and all option registration into another, and call each only under the check. The camera-rig hook for antialiasing and the stage-RNG reroll hook stay unconditional, after the options block. Catching the load failure instead would leave a half-run Awake and hide real errors, so I'm not doing that. The plug-in's dependency declaration probably also needs to say soft rather than hard, so the loader orders it after the menu without requiring it. I still need to check where that attribute lives.

Edge cases: with the menu absent, nothing should be registered at all, with no stray main-page icon. Everything that comes from the config must still apply, such as General.Strength feeding the volume's weight. With the menu present, the page order and the shared icon must stay unchanged.

The tests and the example program run outside the real loader, so PluginInfos starts out without the menu entry. Without changes they would silently take the no-menu path. The test helper that mimics loading should clear PluginInfos, which stops entries leaking between tests. By default it should add the menu entry, and it should take a flag to leave the entry out. The example program needs the same entry added before it creates the component. While I'm in the test file, the expected list of written entries in the later config test also needs updating. The gains should become 1 rather than 0, and the random temperature and tint variances 15 rather than 100. I should confirm these match what the plug-in actually writes.

The test should pin down both sides. With the menu loaded, the existing page assertions hold: the same GUID order and the texCPPIcon.png icon on every page. Then, loading again without the menu and with a config that sets Strength to 0.5, ModSettingsManager.pages should be empty. The PostProcessVolume on Main.ppHolder should also have weight 0.5, which shows the plug-in loaded and applied its config without the menu.